Re-initialising the shift registers on an object that is already set up gives the wrong state. LinearSR and NonlinearSR keep their old contents and the new values get tacked on the end. Each initialisation should leave both registers holding only the freshly loaded, reversed value, so repeated runs behave like the first.

Right now the initialisation copies InitValue into sr in reverse order, then builds LinearSR by concatenating each character onto whatever LinearSR already holds. It does the same with cipherKey for NonlinearSR. On a brand-new instance that works, because there is nothing there yet. If the routine runs a second time on the same instance, both strings grow past FsrLenght, and the old characters stay at the front. Any later tap index that counts from the start then reads the previous contents, not the new ones.

The simplest fix is to clear each string right before its append loop, and I'll do that. Building it in one go with new string(sr) would also work, but that means rewriting the loop rather than fixing how it starts. Inputs shorter than 80 characters still throw, as the comment says. A test should initialise twice with different values and assert that each register has length FsrLenght and equals the second input reversed. It is probably also worth checking other state that accumulates in the same way.